When several steps are selected together in the step settings panel, the button on an array row in the variables view is disabled. Users cannot resize an array across the whole selection at once. The button should work whenever at least one step is selected.

Right now IsEnabled returns false for the kDgnButtonBase control unless PropertySource.SelectedObjects.Count is exactly 1. The comment says the button may be used only when exactly one object is selected, so any multi-selection disables the array button even when the node is an editable array in an enabled, writable panel. I understand that InputWindowEvent already resizes several selected steps together. If so, the single-selection restriction is stricter than it needs to be, and I need to confirm that InputWindowEvent really iterates over the selection.

The fix is to relax the check to reject only an empty selection (Count < 1) and to rewrite the comment to explain why more than one selection is allowed. The remaining checks on editability and panel state stay as they are. One thing still needs a look. The step used for those checks comes from userControl.StepToProcess, which is one step, so with several selected the checks probably reflect only that step. A test should confirm the button is disabled with zero selected, enabled with one, and enabled with several selected editable arrays.